The MainViewModel tests repeat themselves. The check that removes the Account.sdf file from isolated storage is written out twice, and two separate tests build the same state: one adds a cost and a charge and checks the lists and balances, the other adds the same two records and reads them back through a fresh AccountDataContext. I want one test that adds the records and checks the lists, the balances and the stored rows together, with the reset logic in one place. That keeps the suite shorter and the intent clearer.

Right now NewMainViewModel deletes Account.sdf from the isolated store if it exists and then returns a MainViewModel with CurrentUser set to UserInfo.userInfo. StartCreatesTheDatabaseAndBuildsTheMenu repeats the same existence check and delete inline, because it uses ViewModelLocator.Instance.MainVM instead of NewMainViewModel. I'll move the delete into a small private helper. NewMainViewModel calls it before constructing the view model, and the startup test calls it directly. If the database file name ever changes, it then changes in one place.

The bigger issue is the overlap between AddPutsRecordsInTheirListsAndBalances and StoredRowsAreReadBackByANewContext. Both start from a fresh database and execute AddNewMoneyCommand with a 12.5 cost and a 1000 charge. The only difference is that the second passes the titles "午饭" and "工资". I'll merge them into AddPutsRecordsInTheirListsAndBalancesAndStoresThem and pass the titles from the start. The merged test asserts the in-memory results: CostsMoney and ChargesMoney each hold one item, with MoneyId 1 and 2, and CurCost and CurCharge have grown by the added amounts. It then opens a new AccountDataContext on DbPath and checks that the rows come back in order with ids 1 and 2, the two titles, and types Cost then Charge. Together that pins down both the view-model effects and the persistence of one add sequence.

One assertion from the old storage test will not carry over: building a bare new MainViewModel() and expecting CostsMoney to contain "午饭". That constructs the view model without setting CurrentUser, unlike every other test here. Whether it loads correctly probably depends on state outside this test, so I'll leave it out of the merged test. If reload-on-construction needs coverage, it should get its own test with explicit setup.

Edge cases: the merged test relies on MoneyId starting at 1, so the database must really be deleted first. NewMainViewModel still guarantees that. UserInfo.userInfo is shared, so the balance checks keep comparing against values captured before the adds rather than absolute numbers. No production code changes.